GameManager has no way to turn an accuracy percentage into the training minutes it takes, or the other way round. Other screens need this to show and check accuracy training consistently. The counting has to match the accuracy menu's tiers, where each point costs GameData's AccuracyDuration1–5 minutes depending on its band, and accuracy tops out at 75.

Right now GameManager only has loan and coin helpers, and the per-point accuracy durations live in GameData as AccuracyDuration1..5. The comment says the accuracy menu counts the cost as tiers: points up to 40, 50, 60, 70 and 75 each cost their band's duration. I'll put one private helper on GameManager that maps a single point to its band's minutes. Percent-to-minutes sums that helper from point 1 up to the requested percent, capped at 75. Minutes-to-percent walks upward while the next point still fits in the minutes left. Stepping point by point seems better than closed-form band math. It stays right if a duration changes, and at most 75 iterations costs nothing.

Edge cases: zero or negative percent gives 0 minutes. Anything above 75 clamps. Leftover minutes that don't cover a whole point are dropped, so the conversion rounds down. A zero duration would make points free, but the loop still stops at 75. Probably the accuracy menu should later call these instead of doing its own counting. A test should pin down that converting minutes back gives the same percent for every value from 0 to 75, and that the 40/41 and 70/71 boundaries pick the right band.